The user-permission-country lookup ignores some of its filters. Passing an AuthUserID or a PermissionID should limit the results to rows whose user permission belongs to that user and permission. Today PermissionID does nothing. AuthUserID is passed as a column filter, but these rows only link to a user through their user permission. Paging must stay correct after filtering. Each row should also carry its country's name so screens can show it.

GetByForeignKey currently hands UserPermissionID, CountryID and AuthUserID straight to GetByForeignKeyBase as column filters. PermissionID is accepted but never used. The user and the permission are really properties of the parent user permission, so filtering on them has to go through that relation. So I query the base only on UserPermissionID and CountryID. When AuthUserID or PermissionID is set, I fetch the matching user permissions from CSCUserPermission10.GetByForeignKey(AuthUserID, PermissionID) and keep only the rows whose UserPermissionID is among them.

Paging is the subtle part. If the base query pages first and I filter afterwards, pages come out short or wrong. So when either filter is present I pass a page size of 0 to the base and page afterwards with PageBase. The unfiltered path still lets the base page directly. Sorting still happens in the base query, and the Where should preserve that order. Last, I fill CountryIDName from CSCCountry10.GetAll(). A missing country leaves it null.

The role counterpart needs the same treatment for AuthUserID. Tests should pin down four things: filtering by each of AuthUserID and PermissionID alone and together, page counts after filtering, the unfiltered pass-through, and the country names being populated.